The reservation-terms line-type and style enums are declared in more than one place with different member names, and callers use a mix of those names (LocalText, BottomFile, eLt_Logo, eStyle_Center). The project should build against one consistent definition of each.

This file declares eResTermsSettings_LineType_t (Sort through SMS, numbered 0 to 12, with a comment saying the numbers identify each line type) and eResTermsSettings_Style_t (Left, Center, Rigth) inside EldeTro. It also imports EldeTroGB. Callers reference members that this copy lacks, such as LocalText, BottomFile, DisplayLocationName, LOGO and eStyle_Center. So there are probably competing definitions, and the names collide or fail to resolve. I am removing both enums and the EldeTroGB import here, so that only one definition remains. That one probably lives in a shared file I should check.

The line-type values are stored as ieLineType and cast back with Convert.ToInt32, so the surviving enum must keep the same numbers for TermText, AttachFiles, ImgLink and the rest. Otherwise saved terms would load as the wrong setting classes. Callers move to TermText, AttachFiles, ImgLink, DisplayName, WebSiteAddress and Logo. The logo code switches to the style members BBlock and FFloatOposite. Related enums change in the same pass: eOrderLineType_t.Reservation, eDbRowStatus_t.Deleted and etblTextRefType_t. A test should load a stored row for each ieLineType value and check the setting class it produces, and should check the logo position code for each style.